The log entries from the dummy software driver in DummyFilterInstaller always report line number 0, no matter which method wrote them. Every call passes the method name and a line number to the logger, but the line part is useless. This makes it hard to tell which log statement produced an entry when several look alike, such as the many "[DummySoftwareDriver] {path}" messages. I want each entry to carry the real source line of the call that produced it whenever debug symbols are present. The log format and messages should stay as they are.

Every logging call in this class, both LogError in the failed-initialization path and the many LogInformation calls, passes three values. The first is the message. The second is the current method name from MethodBase.GetCurrentMethod(). The third is a line number read through new StackTrace().GetFrame(0)!.GetFileLineNumber(). The method name comes through fine. The line number does not, because a StackTrace built with the parameterless constructor does not capture file information. In that case GetFileLineNumber returns 0 for every frame, so every log line reports 0.

The fix is to ask for file information when the stack trace is built, by using the StackTrace(bool fNeedFileInfo) overload with true. Frame 0 is still the method that constructs the trace, so the method identity is unchanged. With file info enabled, the runtime reads the line from the symbols and returns the actual line instead of 0. It does this at each call site in this class, which are the LogError call and all the LogInformation calls in the driver methods.

I also considered a cleaner option: have the logger take [CallerLineNumber] and [CallerMemberName] parameters so the compiler fills them in. That would drop the per-call stack walk and would work without symbols. But it means changing the logger's signature, and that is probably shared with other callers I would need to check. The task only concerns this file, so I keep the current call shape and change just the constructor argument. The larger refactor can come later if we want it.

There are edge cases. The line number still depends on symbol files being available at runtime. If the PDB is missing, for example in a stripped release deployment, GetFileLineNumber goes back to returning 0, so this fix does not work everywhere. Inlining could also affect frame 0 in optimized builds. Since the StackTrace is created directly inside each logging method, the frame should be that method, but in heavily optimized code the reported line may point to a nearby sequence point rather than the exact line. Each call spans several source lines, so the reported number will probably be the line of the statement's sequence point, not necessarily the line where StackTrace appears. That is still enough to find the call.

Cost is a minor concern. Capturing file info means reading symbols, which is slower than a plain stack walk. These are low-frequency lifecycle and configuration calls in a dummy driver, so the overhead should not matter. I apply the same change to every call site so the log output stays consistent, and I leave the message text, the "[DummySoftwareDriver]" prefixes and the method-name argument untouched. Other classes in the project that use the same StackTrace pattern probably have the same bug and still need a look, but I am not changing them here.

A test should call a couple of the driver methods with a capturing logger and assert that the line number it receives is non-zero. Running it in a build with symbols, it can go further and check that the value falls within the expected method's range, or at least that two different methods report different lines. It should also confirm the method name argument is unchanged, so the only difference in behavior is a meaningful line number.